Two gameplay bugs need fixing. The "add" item that should grow a player's circle never spawns, because the random roll can never land on it. Also, two touches that begin on the same half of the screen in one frame each grow that player's circle and each play the tap sound, so a player gets a double bonus. Each half should count once per frame.

In playcontr the item type comes from pnum = Random.Range(0, 10). With int arguments that gives 0..9, so onum is 0 for 0..5 and 1 for 6..9, and the branch that gives 2 (add) is dead. I'm widening the roll to Random.Range(0, 20) so that 0..5 is boom, 6..14 is cut and 15..19 is add. That makes add reachable without moving the existing thresholds. In the touch loop, lplay and rplay are declared inside the per-touch loop, so they reset for every touch. Moving them above the loop makes only the first touch on each half per frame grow the circle and play the sound. Every touch still catches items and raises the bar, which I want to keep.

The existing JobTests case takes whatever flycontrol appears first and branches on its type. I'm changing it to wait specifically for a type-2 fly. It polls up to 3000 frames, since add is now only a quarter of the spawns. It then asserts that the tapper's curvalue is 11000 + 1000 * snum and the other circle stays at 10000. I'm also adding a test that taps the left half twice in one frame and expects curvalue to be 11000, the value one growth gives. The unrelated fixes land alongside: playnum treats an empty jfilename as unset, and MLan drops ids that don't parse.